After using Find (Ctrl+F) in an editor document and pressing Escape to close the floating find window, the keyboard focus stays with the closed window. Anything typed next is silently lost instead of reaching the document. The expected behaviour: once Escape closes the find window, focus returns to the editor. Typing should then replace the selected match, and the status bar should keep showing the match's line. This matters because find, escape, type is a basic editing rhythm, and losing keystrokes without any sign is confusing and costs work.

Today the find and replace tool window, CyFindReplaceToolwindow, takes focus on Ctrl+F and selects the match on Return, and the status bar reflects the match line ("esc.c:2 int" as the shown text). When Escape closes the floating window, nothing seems to hand keyboard focus back to the document's SyntaxEditor. Keystrokes therefore go to a window that is no longer active. The likely cause is that the hide or close path on Escape deactivates the floating form without reactivating the owning document form and focusing its editor. The fix probably belongs in the tool window's Escape handling, or in the framework's tool-window deactivation, and that still needs a look. The fix should give focus back to the document that was active when the search ran, not just to whatever form the window manager picks next. It also must not move the caret or clear the selection, so the match stays selected.

Edge cases matter. The document may have been closed while the find window was open. The search may have spanned other open documents. In both cases, focus should go to the document showing the last match, and it should do nothing if there isn't one.

The test should drive real keys through xdotool, since the bug lives in native focus handling that direct method calls would skip. It focuses the editor form and then sends Ctrl+F. It waits until the window is active and holds focus, types "int", and presses Return, then waits for the shown location. After Escape it waits until the window is no longer Active. Typing "QQ" must then turn the text into "a;\nQQ b;\n", and a status bar panel must start with "Ln 2". Cleanup closes the window and all documents.